The generated business objects are inconsistent in how they take the per-table entity lock. Some call the lock helpers through a static class whose name reads the same as the context's `EntityObjectLock` property. Others, such as the patient communication type list object, qualify the entity map with their full class name on every lock call. That makes the files hard to read and to compare. I want every business object to reach the lock and its table name in one clear, uniform style, with redundant qualifiers and unused imports gone. Locking behaviour must not change at all.

In this file every guarded block goes through `this.Context.EntityObjectLock`, with `PerformUsingWriteLock` or `PerformUsingReadLock<bool>` called on the lock object itself. The lock is keyed by `ListPatientCommunicationTypeBase.emap.TableName`. That pattern covers the default-setting block for new rows, `IsDBNullValue`, and each null branch of the property setter: `ExternalID`, `Inactive`, `Name`, `Notes`, `LastModifiedDate` and `UserDefined`. In those branches the column is set to `DBNull.Value` under the write lock. The class-name prefix on `emap` adds nothing a reader needs, and it makes these lines look different from the sibling business objects, which write plain `emap.TableName`.

The other objects have a different problem. They call the helper as a static method, `EntityObjectLock.PerformUsingReadLock(Context.EntityObjectLock, emap.TableName, ...)`. Inside a class that also has a `Context.EntityObjectLock` property, the bare name `EntityObjectLock` is confusing to read, and it is easy to confuse the static helper with the lock instance. I am moving those calls onto `EntityObjectLockExtension`, so the name of the helper class clearly differs from the property. In this file the calls are already made on the lock instance, so they need no change here. Only the table-name expression changes.

I could convert this file to the static-call form used elsewhere, or keep its instance-style calls. I am keeping the instance style. It already avoids the naming confusion, and rewriting eight lambdas would risk subtle edits for no gain. Dropping the class qualifier on `emap` is the smallest change that brings the file in line. I am leaving the explicit `(Action)` and `(Func<object>)` casts and the `this.` prefixes as they are, so the change stays narrow.

The main thing to check is that the bare `emap` resolves to the same static field that `ListPatientCommunicationTypeBase.emap` named. This class is probably `ListPatientCommunicationTypeBase` itself, or derives from it. I still need to look at whether any derived or enclosing type declares its own `emap`, or whether an inherited member could shadow it. If that happened, the lock key would silently change to a different table name. Two writers on the same DataTable would then stop being serialised with each other, and nothing would fail at compile time. The null-to-DBNull setters and the "only where still DBNull" defaults must keep running under exactly the same key.

Other business objects change in the same way. Their static lock calls move to `EntityObjectLockExtension`, and one file drops its unused `Neo.Framework.Util` and `Neo.Framework.XmlDiff` imports. There are further files I still have to go through with the same pattern in mind. I also need to confirm that `EntityObjectLockExtension` exposes both the `Action` and `Func<T>` overloads of `PerformUsingWriteLock` and `PerformUsingReadLock` that these call sites use. Some call sites pass lambdas and others use anonymous delegates, and their overload resolution has to stay unambiguous.

The change is meant to be purely mechanical, so a test should pin down behaviour, not structure. For this type, it should check three things. First, the lock is taken with the same table name as before. Second, a newly created row still gets its defaults only in columns that are still DBNull. Third, setting each nullable property to null writes `DBNull.Value`, and `IsDBNullValue` then reports it. A recording stub for the entity lock would show the table-name key directly. A concurrent read-and-write test on two objects sharing the table would show that the writes stay serialised.